Localized strings are fetched through several accessors on Module1 whose names say nothing about their purpose: asep(), aryj() and aqjs(). These include the data-type labels in the folder data list ("Waypoint", "Geocache", "Route", "Track"), dialog captions, and format strings such as "x Multiplier". Anyone reading or maintaining this code cannot tell that these calls return the resource manager. We want a single, clearly named way to get the resource manager, used everywhere strings are looked up, with no change to the text users see.

In this file, each key class (WaypointKey_t, GeoCacheKey_t, RouteKey_t, TrackKey_t) answers the eDataType column by calling Module1.asep().GetString with a fixed key. Other code reaches the same kind of lookup through Module1.aryj() and Module1.aqjs(), for example the "x Multiplier" and "{0} Degrees" formatters. The names are unclear, and having three of them suggests three different sources, which makes the code harder to follow. I want one accessor whose name states what it returns: GetResourceManager().

I could just rename asep() and leave the other two. That would still leave aryj() and aqjs() at the call sites, and readers would keep wondering whether they return something different. So I am replacing all of them with GetResourceManager() in one sweep. The resource keys and the surrounding logic stay exactly as they are. That includes the format strings that use their own text as the key and must keep their {0} placeholder. What I still need to check is whether the three old accessors really return the same ResourceManager instance. If one of them points at a different resource set, merging them would change the text users see, and that call site would need its own treatment.

Many other files make the same swap: column headers, dialog buttons, validation messages, and tip dialogs. I need to find every remaining caller of asep(), aryj() and aqjs() before removing them, so the build does not break. A test should confirm that the data-type column of each key class still returns the same localized "Waypoint", "Geocache", "Route" and "Track" strings under a non-default culture. It should also confirm that the formatted multiplier and degree strings still fill in their values.